The combat AI reaction and decision code is very hard to read and review. Many of the members it calls on the fighter have opaque, meaningless names: the body-state property, the skill-use call, the facing, health, radius and strong-life queries, the launch and stun helpers, and the cooldown and clone counters. Several comments even refer to those names. There are also duplicate members that do exactly the same thing under different names. I want these members to have descriptive names that match what they do, with the duplicates gone and the comments updated, while combat behaviour stays exactly the same.

The reaction handler, IsUnlocked, ShouldRetreat, IsTargetValid, CanClone, TryHurtAttack, CanMove and TickCooldown all read well on their own. Once they reach into the fighter, though, they call things like hdpe3raSYnq, xopeWU9XYic, RDleQKYooJ6, D6FeQmwYhvP, eyVek8mTHWl, ElveWrjY50F, tPReWmV7tME and nAMeRpDEI9A, and they read the fields Erme5YX066F and utie5slOZKk. Some of these are easy to decode from context. hdpe3raSYnq only returns bodyState, so it becomes CurrentBodyState. xopeWU9XYic and its siblings yf4eRde2GsS, nV7eRfnONsK and XSNeWigBF75 are identical one-line forwarders to UseSkill. kake38JfWqM returns isMirrored, just like IsFlipped does. Others I name from how they are used. Erme5YX066F counts down by the elapsed time and resets to 10000, so I call it BreakInCooldown. utie5slOZKk is compared against fightProp.level_Clone, so it is DuplicateCount. The method subtracted from targetDirectXY is the fighter's heading, so it becomes GetFacing. The value whose IsEmpty decides Die or drops the target is GetHealth. Throughout, the names only hide intent. Nothing is computed wrongly.

I rename the members at their definitions rather than adding readable aliases next to the old names. Aliases would repeat the exact problem the code already has, with several names for the same thing, which is how the four UseSkill forwarders and the doubled mirror property built up. So the forwarders and kake38JfWqM go away, and every caller uses UseSkill and IsFlipped directly. The forwarders have the same parameter list and defaults as UseSkill: reverse false, dashSpeed 0, transfer null, keepFrame false. That means calls like UseSkill(Skill.BlockSuccess, 0, angle, false, 0.1f) bind to the same arguments they had before.

Comments that cite the old names need to change along with the code. Otherwise they point to members that no longer exist. One example is the note that retreat triggers when nAMeRpDEI9A is below -1 and is compared the same way in TryHurtAttack (> 0) and UpdateAiming (<= 0). Another is the one about the heading in the shadow-counter plan check. Those comparisons stay exactly as they are. Only the names in the text change.

A few names I leave alone for now: uBreRIDDWbi, hFVeWukMFiF, dxSeXdcfZin, JSceRVxWxLX and Sight.VjJJ1qZPMS. I can't yet tell with confidence what each of them does, and a wrong descriptive name is worse than an unclear one. They can get names in a later pass once I have read their bodies.

The renames cross file boundaries. The body class is partial, or at least spread out. The hurt and death handling file also calls xopeWU9XYic, nV7eRfnONsK, RDleQKYooJ6, a3LeQfJ1OKa and kake38JfWqM. The arena agent's supply logic uses the lock-on position and per-character fields such as the attract cooldown and the body id, and those fields get names too. Several other public field and property names on the fighter also get renamed: the spawn task index, the side group, the aura rings, the clone source id, the spawn-effect flag and the lock marker effect. I still need to search the rest of the project, including anything reached through reflection or serialization by name. The public fields are the main risk there, so I have to check them before assuming a rename is purely cosmetic.

Nothing should change at runtime, so testing is mostly about pinning current behaviour down. The build must succeed with no remaining references to the old names. Existing reaction scenarios should pick the same skills as before. Guard picks upper, mid or lower from the 0.7 and 0.3 height-ratio bounds. A break out of StrongHold stuns for 2000 and a normal break for 500. TickCooldown returns true once when the counter runs out and then restarts it at 10000. CanClone still refuses once DuplicateCount reaches level_Clone or the target is more than 5 away.